In the crew business method that builds a new crew document, the local list of TripulacionDetail objects is named `productos`. That name looks copied from product code and misleads readers about what the method returns. It should carry a name that says it holds crew members.

The method checks the session with ValidateSession and opens a connection. It asks TripulacionService.DetailNewDocument for the details of the given tipoTripulacion and idSucursal, closes the connection in the finally block, and returns the list. The list is typed List<TripulacionDetail>, yet the variable is called `productos`. It was probably copied from a product-related class. Anyone reading or debugging this would expect product data, which is wrong.

I'll rename the variable to `tripulantes` where it is declared, where DetailNewDocument's result is assigned to it, and where it is returned. It is a local inside one method, so no callers or other files depend on its name, and the behavior stays identical: the same initialization to an empty list, the same exception path, the same return. A pure rename has no new behavior for a test to pin down. Existing tests of this method, if any, should pass unchanged.